The slot manager has three bugs. Clearing all slots saves an empty list to the database, but the lists on screen stay full when the load-data button's tab is hidden. Editing a slot's name drops the LEF type, which is the third field of its header. On Mono, the parameters grid fails when it auto-sizes a column that is added later. All three need fixing so the display, the stored data and the grid stay correct.

After clearing, the handler empties `SlotUtils.saveSlots`, writes it with `writeSlotsToDB`, and then refreshes the view through `ButtonLoadData.PerformClick()`. PerformClick has no effect while the button's tab is hidden, so the reload never runs. I'll call `ButtonLoadData_Click(sender, e)` directly. That runs the reload whatever tab is visible, and I don't have to switch tabs or make the button visible first. The rename code rebuilds the header as `newval & "|" & type` and keeps only `intestazione(1)`. Any third field is lost. I'll append `"|" & intestazione(2)` only when `intestazione.Length > 2`, so two-field headers come out as before. Fields past the third are still dropped. I should probably check the other code that writes headers so it stays consistent.

For the grid, `DataGridViewPar` gets its columns by cloning those of `DataGridViewVar`. Mono's DataGridView breaks when it sizes a column added after AllCells mode is set. I'll set `AutoSizeColumnsMode = AllCells` right after the clone loop instead of beforehand. That keeps content sizing and avoids setting fixed widths by hand. Whether the mode is also set in the designer still needs a look, because an earlier setting there would undo this ordering. Tests should cover three things: clearing with the tab hidden empties the lists; renaming a slot with a three-field header keeps the third field, and a two-field header stays unchanged; and the parameters grid loads without error on Mono.